When a recording lookup fails, StartPlayback raises VideoReady twice: once with no file and offset 0, then again with whatever is left in the buffer. The same happens when QueryVideoPosition returns an error. Callers should get exactly one "no video" signal and nothing more. Separately, an exception while retrieving thumbnails should leave the thumbnail state cleared and marked as finished, not half-done.

In StartPlayback, the failed-lookup branch raises VideoReady with a null file, start, finish, offset 0 and size. Control then falls through to ByteArrayToString(bytes, len) and carries on as if the lookup had worked, so a second VideoReady goes out built from stale buffer contents. The QueryVideoPosition error branch has the same shape: it logs the error and keeps going. The simplest fix is an early return after each failure. I'd rather do that than guard the later code with flags, because nothing after those points makes sense without a valid path or position. The doc comment on StartPlayback describes the double fire, so it needs to say it now fires once.

The thumbnail catch block calls StopProcessing, but MPList_ keeps its partial contents and GetThumbnailsStatus is left as it was. Clearing the list and setting the status to Terminated lets callers see that retrieval has ended. A test should export a recorded span and count the frames. Then it should export a span outside the history and assert that zero frames come out.